Unqualified references to `Utils` in the internal invoice/credit-note creation class no longer resolve to the shared helper reliably. This probably breaks the build or resolves to the wrong type. Numbering and operation logging must keep calling the common library's helpers so internal invoices are numbered and logged exactly as before.

`cCreateFactInterne` calls `Utils.CalculateNumBon` to number the document. For a `TypeFact.FA` invoice it passes `idMag`, and otherwise it passes `idDest`. It also calls `Utils.LogOperation` with `TypeOperation.FF` when a validated document is created. The name `Utils` is probably now ambiguous or no longer imported the way it was. That is likely because another `Utils` became reachable, or because the shared helpers now live under `slCommun`. I could add an import alias or rename a competing type. However, the sibling forms and classes are being switched to the fully qualified `slCommun.Utils`, so I do the same here. That keeps each call site explicit and consistent.

Behaviour must not change. The arguments stay identical. The log text is still built before the amount is appended to `_Trace`. Any remaining bare `Utils` uses elsewhere in this class still need a look. A test should confirm that an FA takes its number from the issuing store's sequence and a credit note from the destination's. It should also check that the logged trace omits the amount.